Text tags are honoured only in some places. DrawString with an anchor hands its text straight to the plain text path, so a caller who writes a colour tag such as `<co=0,112,192>` gets the tag drawn literally. There is also no general way to put a small icon inside a line of text. The command buttons work around this by hard-coding `<pic=gold>` and `<pic=medal>` at the start of their text, with a fixed icon width. Any drawn string should render its colour tags and `<pic=name>` / `<pic=name,frame>` icons, each icon sized as one full-width character, with no `<` left on screen.

Today `DrawString(text, x, y, anchor)` always calls `Text` with the raw string. Only `DrawString2` knows about tags, and `Untag` strips colour tags and turns `<br>` into a line break. `DrawColored` then draws one line as runs of colour, but it has no notion of a picture. So `<pic=…>` only works where the form code handles it itself. Its `DrawCommand` checks `StartsWith("<pic=")`, looks the name up in a private `PIC_SHEETS` table that maps to `resCom_` sheets, and reserves a fixed `ICON_WIDTH` of 16. That covers a button whose text starts with an icon, and nothing else.

I'll make `DrawString` route any text containing `<` through `DrawString2`, so plain strings keep the cheap path. Pictures get a static name-to-(`ResourceManager`, sheet) registry with a `SetPicture` setter. `Graphics` can't know which resource manager holds the gold or medal icon, so startup registers "gold" as `resCom_` sheet 24 and "medal" as `SubForm.TYPE_SALEPLANE_LIST`. That replaces the form's private table. Its `DrawCommand` then shrinks to a centred `DrawString`, and the anchor calculation moves into the width-measuring overload.

In `DrawColored` I'll look for the first `<pic=` inside [start, end) and its closing `>`. I anchor the whole line once. The text before the tag is drawn left-aligned from there, and the picture goes at the width of that prefix. The remainder is drawn by recursing from one font size further on, which also handles several pictures on one line. The picture's bounding rect for the frame is scaled by font size over the larger of its width and height. The frame number is reduced modulo the sheet's frame count only when looking up its bounding rect; `DrawSeb` still gets the frame as written. An unregistered name draws nothing, but its character-sized space is still kept.

This relies on `StringWidth` measuring a pic tag as one full-width character, and on `Untag` passing pic tags through untouched. Both need a look before I trust the centring. A malformed frame number would throw in `int.Parse`. That seems acceptable for tags we write ourselves, but I'll note it. The tests should pin down three things. A colour run in an anchored `DrawString` comes out as plain text in its colour. A centred `<pic=medal>` line draws its image as a character-sized square immediately left of the text. No drawn command contains `<`. A form test should also check that a button's box still frames its text.